In the style editor's save action, editing or saving a template whose code is a prefix of another template's code (for example "red1" when "red12" exists) can land on the wrong record. The style code file could then be corrupted. Edits should only ever touch the exact template named.

The edit path looks up the record with T.FindIndex(StyleCode, "[(WillCode|" + Des + string.Empty, false). That prefix has no trailing "|", so the search for "red1" also hits "[(WillCode|red12|". If that record comes first, its position is used and the wrong template is modified. The else branch further down already searches for "[(WillCode|" + Des + "|". Its comment warns that index1 is -1 when the base record is missing, and then Substring throws.

I'll add the "|" delimiter to the edit lookup so it matches the later search exactly. That also lets me change the later comment: the edit now checks for the exact record and stops with the "没有找到指定的模板编号" error when num is -1. Whether every path into that else branch actually goes through this check still needs a look. A test should save "red1" while "red12" exists, and should also check that a missing code still gives the error.